The exponent formatting in this metadata numeric type, and similar spots in related files, is cluttered with casts that add nothing, such as boxing ints to object or casting strings to string. This makes the code harder to read. I want it cleaned up without changing the output.

The string-building method appends the mantissa, then "E+" or "E-", then an exponent. That exponent is num8, num9, -num9, this.scale or -this.scale, and each is cast to object before it goes to stringBuilder.acM. Those casts are noise. I plan to drop them so the int goes in directly, and to write the positive-scale case as plain scale. Related files have the same clutter, like (string) on values that are already strings and a needless interface cast, and I'll tidy those the same way.

There is one risk. Dropping the (object) cast can change which acM overload the compiler picks. If acM has an int overload, it must format exactly as the object path did, with no padding or separators, so I still need to check that. Tests should pin the exponent text: "E+" with a positive count, "E-" with the absolute value when num9 or scale is negative, no exponent when it is zero, and the sign prefix when the value is not positive.